When the add-record form is dismissed with "Add and Close" or "Cancel", the windows behind it can stay disabled or lose focus. Closing the dialog should properly end it, so the windows it blocked become usable again right away.

Right now cmdAddClose_Click calls AddRecord and, if it succeeds, goes straight to Me.Dispose. cmdCancel_Click just calls Me.Dispose. frmAddRecord is probably shown modally with ShowDialog, and a modal dialog disables its owner windows. Disposing the form without closing it skips the normal close path that ends the dialog loop and re-enables those windows. That would explain why the caller can stay disabled or lose activation.

The fix is to call Me.Close before Me.Dispose in both handlers. I keep Dispose so the form's resources are still released explicitly, which matches the existing pattern. Close will raise FormClosing, so I need to check whether this form or the caller handles that event and could cancel or redo any work. The plain add button, which only calls AddRecord, stays as it is. A test should open the form modally, press each button, and check that the owner window is enabled and active again afterwards.